The XML export test for the СБРОР form checks the taxpayer details, the decision date and the signer, but never checks the decision type attribute ПрРеш. If the form writes it wrong or drops it, nothing fails. The test should pin the exported value.

The test builds the form, exports it, and reads attributes with Host.Attr. It asserts КПП and ОГРН under СвНП/НПЮЛ, ДатаРеш on СБРОР, and ПрПодп, the surname and E-mail under Подписант. The decision flag ПрРеш on the same СБРОР element is never read. That gap matters because the value comes from a combo box choice, not from stored organisation data. A wrong mapping from the selected item to its code, or an attribute that is left out, would pass unnoticed. In the checks test, ПрРеш is driven through SelectedIndex, so the link from index to code is the fragile part.

I will add one assertion next to the ДатаРеш check: ПрРеш must equal "1". I compare the code in the XML, not the combo text, because the file format carries the code. I still need to confirm how this test's setup fills that field, so that "1" is the value the chosen option should produce. Host's form setup now fills and selects the taxpayer and signer lists, so the export should run with those set. No other assertions change.